Several local variables and parameters in the form-loading, dependency-collection and context-menu parsing code have names that are hard to read or misleading: `myQueue`, `grq`, `congresion` and `cM`. Anyone reading the load-mode logic or the context-menu factory has to stop and work out what each one holds, and `congresion` is not a meaningful word at all. I want these renamed to clear, descriptive names that say what the value is, with no change to behaviour. Load ordering, queue clearing, dependency results and context-menu registration should all stay exactly as they are.

The form load path builds a `FormOnLoadQueue` from `this.dataConnections` and passes it to `LoadWithLoadMode`, which sends it to `LoadModeZero`, `LoadModeOne` or `LoadModeTwo` depending on `LoadMode`. Every one of those methods calls the parameter `myQueue`. The "my" prefix tells the reader nothing, and it hides the fact that this is the form's on-load queue rather than some other queue. Inside `LoadModeOne` there is a second queue, a `DataLoaderQueue` per group, named `grq`. That abbreviation is cryptic, and it sits right beside `queue` and `groupQueue`, so three queue-like names are easy to mix up.

Elsewhere, the method that gathers transitive dependencies puts them in a `HashSet<IDependable>` called `congresion`. The meaning of that name is unclear. What the set actually holds is the union of each dependency's own `Dependencies` together with the direct ones, so `allDependencies` describes it. In the context-menu parsing branch, `cM` holds whichever `IContextMenu` the `type` attribute selects. Spelling it out as `contextMenu` costs nothing.

This is purely a rename, so the names I pick should describe what each value holds. For the form-level queue I use `loadQueue` and use it the same way across all four methods and at the call site, so the name follows the value through the call chain. For the per-group `DataLoaderQueue` I use `loaderQueue`, which matches its type and stays distinct from `groupQueue`, the list of connections. I thought about something more specific such as `primaryLoaderQueue`, since only `PrimaryGetDataConnection` instances are added to it. But the type name already carries the intent, and a shorter name keeps the loop readable.

Since nothing but names changes, the edge cases are about not disturbing behaviour. In mode 2, `ClearOut` must still run after `LoadModeTwo` succeeds, and also in the catch block when `LoadMode == 2`, so a failed load leaves no queued entries behind. In mode 1, the order still has to be: enqueue the primary connections, await `Load()`, then call `PostInit` on the non-primary ones. In the context-menu code, the renamed variable has to be updated on every branch that assigns it, including the default `ContextMenu` when `type` is null. It must also be updated in both the `form.contextMenus.Add` call and the returned `ContextMenuData`. Any missed occurrence would be a compile error, not a silent bug, and that makes this low risk.

All of these names are locals or private method parameters, so no public signature changes and no other file should need edits. C# callers pass these arguments by position here, so renaming parameters does not affect call sites. Still, I'll check that nothing in the project uses named arguments such as `myQueue:` against these private methods. I'll also check that no remaining comment mentions the old names, though the comments I can see already talk about "the smart queue" generically.

A test only needs to confirm that behaviour is unchanged. Each load mode should still call `PostInit` on every connection, except that mode 1 loads its primary connections through the loader queue, and mode 2 should leave the queue cleared on both success and failure. The dependency method should still return the union of direct and nested dependencies. Each `type` value, including null and case variants, should produce the matching context-menu class, registered under its name. An unknown type should still raise `InvalidXmlException`. The existing tests around form loading and XML parsing probably cover most of this already. A clean build plus those tests should be enough.